The twelve-lead ECG report renderer is one of the files keeping the project from building after the move from the MigraDoc PDF library to MigraDocCore. It still imports the old MigraDoc namespaces and passes a bare temp-file path when it places a rendered ECG image. It also calls base-class accessors that were renamed in the shared report code: the recorded-date getter and the getter for the twelve-lead collection. The renderer should compile against MigraDocCore and the current base API. It should produce the same twelve-lead pages and tile images as before, with the same titles and progress reporting.

This renderer draws each twelve-lead record into a temp file through EcgGraph. It builds a title from the report owner and either the record's PatientInfo.RecordDate or a fallback date, then adds the image to the last section of the document. It locks the aspect ratio, sets the width to the content width and uses top-bottom wrapping. The tile path does the same for every twelve-lead and reports progress as a percentage of the total count. Everything is still written against MigraDoc types, and the fallback date and lead collection are fetched through GetRecordDate() and GetTwelveLeads(). The base report code now exposes these as GetRecordedDate() and a TwelveLeads member, going by how the sibling renderers are being updated. So the file no longer builds, quite apart from the library change.

For the library, I'm swapping the using directive to MigraDocCore.DocumentObjectModel. I'm also adding the MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes namespace, because that is where ImageSource lives; the nesting looks odd but it is where the type is. In MigraDocCore, AddImage takes an image source rather than a path, so the temp file goes through ImageSource.FromFile. I could import MigraDocCore.DocumentObjectModel.Shapes the way another renderer does. Here, though, I'm keeping the fully qualified Image and WrapStyle names that the file already uses and only changing the namespace prefix. That keeps the edit small. I'll leave the aspect-ratio, width and wrap settings as they are so the layout doesn't shift.

For the renamed accessors, I'm switching to GetRecordedDate() in both title paths, and to TwelveLeads in the tile loop and the progress division. The progress expression still counts the collection on every iteration. It is a property now, so that is harmless unless TwelveLeads is a lazily built enumerable; that is worth a look. The first method's loop header was probably already updated or iterates something else, so I need to check it compiles. Other renderers, the HIPAA report and WaveformReport are being moved over the same way. The WaveformReport override of the date getter carries the incident-date logic, but that override used to be GetDateTime() rather than GetRecordDate(), so this renderer's fallback date may not come out the same.

A test should render a case where a twelve-lead has null PatientInfo and one where it has a RecordDate. The title should use the fallback date in the first case and the record's own date in the second, with and without a report owner. The test should also check that the tile method returns one path per twelve-lead, that progress ends at 100, and that the generated PDF contains the ECG image at content width.